The merge/split code still imports and calls its shared UI helper library, including the alert shown when a source PST is password protected or corrupt, under the old PrinoVex.Gadgets namespace. That library now lives under SysTools.Gadgets, so these references must follow for the project to build.

This file pulls in PrinoVex.Gadgets with a using directive. In the catch block around opening the source PST, it calls PrinoVex.Gadgets.Util.ShowAlert with the fully qualified name to tell the user the file "is Password Protected or Corrupt", passing Choice.OK and IconType.ERROR. The helper library's namespace is now SysTools.Gadgets, so both the using line and the qualified call have to point there. Choice and IconType resolve through the using directive, so switching that directive covers them too. I'm keeping the fully qualified ShowAlert call rather than shortening it to Util, because another Util type could be in scope and I don't want to change how the name resolves.

Behaviour should stay the same. The alert title, caption, message, buttons and icon are unchanged, and the catch still returns right after the alert. Other files that reference the old namespace probably need the same edit, and I still need to check them. The key test is that the project compiles and that a locked or corrupt PST still shows this error alert.